Voice clips recorded locally, without GVoice, cannot be sent to chat today because only GVoice-based sending exists. Callers need a way to send those raw recorded bytes, along with the record length, either privately to a role or to a chat type's group. They also need to learn when there was nothing to send.

Right now ChatManager only sends voice through SendChatMessageToServer_GVoice. That method takes an empty first string, a second string payload, a record time, a ChatType and a role id. A clip recorded in-app is just a byte array, and no entry point accepts one. I'll add two SendChatMessageToServer overloads that take the data and the recordTime. One takes a roleId and sends as type_private. The other takes a ChatType and passes 0 as the role. Both base64-encode the bytes with Convert.ToBase64String and pass the result as the text of the record line. Reusing the GVoice path keeps a single wire format, so I don't have to invent a new message kind.

A null or empty array returns false and sends nothing, and any real clip returns true. The overloads are told apart by parameter type (long versus ChatType), so calls resolve cleanly. A test should pin three things: empty and null inputs return false and send nothing, the private overload goes out as type_private to the given role, and the group overload goes out with role 0.